Callers in this class and elsewhere use different helpers to get the underlying MapMember or Layer out of a wrapped (enveloped) object. Here it is EnvelopeExtractor.Resolve, and another internal file uses EnvelopeExtractor.GetMember. Having two names for what looks like the same operation is confusing and makes it easy for the two to drift apart. The clipboard's copy and paste paths should go through one shared, consistently named extraction step, so every caller unwraps layers and map members the same way.

Every entry point in PropertyClipboard first checks its argument for null and then calls EnvelopeExtractor.Resolve<T>. That call gets the real MapMember or Layer, which the later predicate, CanCopyFrom and background-task work run against. This covers the layer-based copy methods, the source-based lookups, and the grouped query that pairs each source with its target. Another internal file does the same job with EnvelopeExtractor.GetMember<MapMember>. Two names for one concept is the problem. I am settling on a single Unwrap<T> and moving callers onto it rather than keeping Resolve as the canonical name, because Unwrap says plainly what happens to the envelope.

In this class the rename is mechanical. The null checks stay as they are. That includes the mix of literal "layer" and nameof(layer), which I am not touching here. The typed results still go to the same local variables. What I still need to confirm is that Unwrap behaves like both old helpers did, most likely returning the inner object when it is given something already unwrapped. If Resolve and GetMember differed, for example in how they handle a null inner value or a type mismatch, the merge could change behaviour quietly.

Every remaining reference to Resolve and GetMember has to move over, and the old members should probably go so they cannot come back. A test should check that both a wrapped and a bare MapMember or Layer unwrap to the same target. It should also check that the copyable-property filter and the copy routines give the same results as before for both kinds of input.